Several places in the game scripts hold values in one-use local variables, or fetch components and never use them. This adds noise without changing what the code does. The aim is to tidy these spots, including the success prompts in WeaponArchiveData, while leaving behaviour exactly as it is.

In WeaponArchiveData, two methods show a success prompt the same way. One runs after bumping the LevelupWeapon achievement count, and the other runs after clearing CachedWeaponData. Each stores the result of MessageBoxManager.Instance.GetMessageBox(MsgBoxType.Success) in a MsgBoxBase local, casts it with as to MsgSuccess, then calls Show(string.Empty). The intermediate local is read only once, so I fold the cast straight onto the GetMessageBox call. The existing comment about the as-cast giving null stays above that line, and the saving that follows is untouched. I considered a shared helper for the two identical blocks, but that goes beyond a tidy-up, so I keep each site inline.

The same cleanup touches other scripts. Unused GetComponent<TreasureWidget> locals in the two treasure-box views get dropped. A one-use random index in AirEnemyInstance and a one-use conversion value in ViewWeaponDisplay get inlined. The expression order and the negation stay the same. Nothing observable should change. A check only needs to confirm that the success box still appears in both WeaponArchiveData paths.